The area tree popup on the brand launching page breaks when the area ID text contains characters such as spaces, ampersands or apostrophes. The wrong page opens or the script fails. The popup should open the correct view for whatever area ID is typed.

Today MyLnkButton_Click builds the ViewAreaTreeImage.aspx query string by appending txtAreaID.Text raw. An ampersand or equals sign in the text splits or adds query parameters, and a space or other reserved character gives a malformed URL. The URL is then placed inside a single-quoted JavaScript string in the script written with Response.Write, so an apostrophe ends that string early and the popup script fails. The fix is to URL-encode the value with HttpUtility.UrlEncode. UrlEncode leaves the apostrophe as it is, so I also replace it with %27. That keeps the value correct in the query string and inside the JavaScript literal.

I am leaving Session["UserAreaID"] as it is because it is not typed into the form. That value probably still needs a look. The target page should get the decoded value through its normal query-string handling, but I still need to check how it reads AreaId. A test should cover IDs with an ampersand, a space and an apostrophe, and confirm that a plain numeric ID passes through unchanged.